The data-access classes for our tables, such as the iTempPick one, mark every Shared select method as Overloads, including GetRecord, GetDataRow, GetDataTable and their Sort and Like forms. Each class is NotInheritable and only overloads its own members. The modifier therefore adds nothing except noise, and it falsely suggests these methods overload something inherited. I want the declarations cleaned up so they read as plain Friend Shared functions, consistently across the related data-access classes. Names, parameters, return types and call sites must stay the same, and the project must still build.

Every select method in clsDbiTempPick is declared Friend Overloads Shared. That covers GetDataSetSort, both GetRecord forms, GetRecordLike, the three GetDataRow forms, GetDataRowLike, both GetDataTable and both GetDataTableSort forms, and GetDataTableLike. Some names have several signatures: GetRecord takes a Long key or a ParamArray of SqlParameter, and GetDataRow takes only a transaction, a transaction plus parameters, or a transaction plus a key. Others, such as GetDataSetSort and GetRecordLike, have a single signature in the part of the class I am editing. The class is Partial and NotInheritable.

In VB, Overloads is optional when a class overloads its own members. The compiler tells the GetRecord or GetDataRow signatures apart without it. The keyword matters when a member overloads a name that also exists in a base class. These classes cannot be derived from. Whether they inherit anything other than Object still needs a look, but probably they do not. So the keyword describes a relationship the code does not have. Where a name has only one signature, it is even more misleading.

The fix is to drop Overloads and keep Friend Shared Function with the exact same signatures. I am not merging overloads, renaming methods, or adding optional parameters, although the paired key and ParamArray forms might suggest that. Any of those would change the call surface, and the goal here is only to clean up the declarations. The bodies stay untouched: the SQL text, the parameter handling, the Try blocks, and the comment that strOrderBy is appended as SQL text.

VB imposes one rule that shapes the work. If any declaration of a name in a class uses Overloads, every other declaration of that name in the same class must use it too. That includes declarations in other partial parts of the class. So I cannot remove the keyword from a single GetDataRow and leave its siblings. I have to remove it from every overload of each name, in every file that forms part of clsDbiTempPick. This file probably does not hold all of them. A GetDataSet, GetDataSetLike or similar overload elsewhere in the partial class still needs a look, and the same applies to the sibling classes clsDbiInventoryRemove, clsDbiJobContactType and clsDbiItemTracking, which get the same treatment. If one of these classes has an Inherits clause and a member that really overloads a base method, that member keeps Overloads.

Callers should not notice anything. Overload resolution depends on the parameter lists, and those stay the same. The methods are Friend, so only this assembly calls them. That rules out outside code that reflects on the members, but any in-assembly reflection by name still needs a quick search. The ParamArray overloads still take zero or more SqlParameter values, and the key overloads still take their Long or Guid key. I expect no ambiguity between GetDataRow(connection, transaction) and the ParamArray form called with no parameters, because that is resolved the same way whether or not Overloads is present.

The main check is that the whole project compiles, which catches any remaining mix of Overloads and plain declarations across partial files. After that, existing tests, or a few calls, should confirm that each form still binds to the expected method. GetRecord with a key and with parameters, GetDataRow with and without parameters and with a key, and GetDataTableSort with and without parameters should each return the same rows as before. This is a declaration-only cleanup, so matching behaviour before and after is the thing to pin down.